The status probe that runs the sign-in helper can hang when the sign-in server accepts the connection but never replies. The helper never finishes, so the promised 3.5-second limit never starts. The probe should give up within that limit and report no status.

Right now the probe starts the helper and calls p.StandardOutput.ReadToEnd() before WaitForExit(3500). The comment admits that ReadToEnd only returns when the helper closes stdout, so the timeout only starts after that. If the server takes the connection and stays silent, the helper keeps stdout open and the probe blocks with no bound. Moving WaitForExit ahead of a blocking read would bring back the full-pipe deadlock the comment warns about. So I'll read stdout with ReadToEndAsync, start the wait straight away, and take the Result only after a clean exit. If the wait runs out, it kills the helper and returns null as before. Stderr could probably fill its buffer too, so I'll drain it the same way and ignore the contents.

A test should open a loopback TcpListener that accepts and never answers, point cfg.AuthPort at it, and assert that ProbeStatusViaRflauncher returns null. It should sit next to the existing OFFLINE and missing-helper cases.